The window's title drawing and its vertical scroll bar setup no longer match the updated text-drawing and slider APIs, so the GUI code is out of step with them. The window should build again and keep drawing its title at the same uniform scale, unrotated.

The window builds its vertical scroll bar with a GuiSliderVertical that gets only a label, range, a null argument, position and height. Its maximum is set from the content height, `dimensions.Y - 16 - 39`. The title is drawn through `style.paragraphTextStyle.DrawString` with one scale value, lerpedScale. The drawing API is moving to explicit separate x and y scales plus an angle. The other widgets are moving the same way: the button now multiplies scale by lerpedScale for both axes, and the checkbox uses new lowercase named arguments and `format:` instead of `hAlign:`. So I pass lerpedScale for both axes and 0f for the angle, which keeps the title uniformly scaled and unrotated.

The slider constructor now also takes the owning window and a trailing integer. I pass `this` and 1. I still need to confirm what that last parameter means in GuiSliderVertical.

The range of 0 to scrollBarMaxValue, the OnValueChanged hookup and the hidden value text stay as they are.

A test should construct the window, check that the scroll bar spans the content height and belongs to this window, and check that the title renders at the same size as before.